When an entry has no context (its GetContext returns null), asking the iterator to step below it, for example MoveToChild("Leaf.X"), should simply fail: return false and leave the iterator where it was. Callers need a predictable failure they can handle.

A multi-segment path like "Leaf.X" is resolved step by step: first into Leaf, then into X through Leaf's context. For an entry whose GetContext returns null, that second step probably uses the context without checking it. That could throw, or leave the iterator sitting on Leaf after a partial move. I still need to look at where the iterator fetches the child context, and at every other step that descends, and make each one treat a missing context as "no children". Adding guards inside each subclass is the wrong fix. ExampleEntry subclasses are free to return null, so the iterator itself has to tolerate it.

To test this, I'll add a small LeafEntry that derives from ExampleEntry, with name and type "Leaf", and whose GetContext override returns null. I'll build a tree with Program.Top around that single entry and create an iterator over it with Creator.FIIterator. The test should check two things. First, MoveToChild("Leaf.X") returns false. Second, CurrentPath is still "Top" afterwards, so a half-finished descent cannot leave the iterator parked on Leaf.